The picture import ignores the code page and variant set for its own local file. It always takes them from the field-list (LOKALDATEIFELDER) settings, so a picture file in another encoding is read wrongly. Each file kind should use its own code page and variant settings.

Today GetQuelldateiCSVIWerte builds the keys for file name, delimiter, type, header and quote from Tabelle. Variant and code page are different: they are always read from LOKALDATEIFELDERVAR and LOKALDATEIFELDERCODE. So a picture list (Tabelle "BILDER") saved as UTF-8 is read with whatever code page the field list uses. The fix is to read "LOKALDATEI" + Tabelle + "VAR" and "CODE" the same way the other keys are read. Suppliers who only ever set the FELDER keys are probably still fine for the field list itself, because that Tabelle builds the same names. Other kinds that now come back empty fall into the existing defaults: empty VAR gives variant 1, and empty CODE goes to whatever the Select Case does with no match.

The Bilder settings page then needs a code-page box named for LOKALDATEIBILDERCODE. Since control names give the LIEFPARAMETER names, Pure_Formularfelder_Laden and _Schreiben should handle it with no extra code. I am updating that page's summary to list CODE. A test should set the picture code page on the Bilder page, save, and check that the parameter is stored and that the import then reads umlauts correctly.